An incremental backup of a vSphere VM to a local folder on a Linux host cannot be used to get the VM back. After a full point and an incremental point (backup mode 3) are taken, restoring the incremental point does not return the blocks that change tracking reported as changed since the full point, so the disk ends up as it was at the full point or worse. Incremental points on Linux-hosted NFS stores need to work end to end: a restore of such a point should rebuild the disk exactly as it was when the increment was taken.

The restore tests drive the service through `RestoreV2`, which always sends `StrBackuptime` "T1" with `IBackupMode` 1. So every restore test covers a full point only, and nothing runs an increment against the local "/AOMEI NFS Mount" store. I make the point fragment a parameter whose default is exactly today's text, so the existing callers keep sending the same JSON. A new test can then pass "T2", mode 3 and a `PointList` that names the T1 parent.

Several separate causes stop the incremental path from working on Linux. The backup side joins `config.aci` and `change.aci` onto the destination with a hard-coded "\\". It also cuts `strbackupLocalFile` and the disk names at the last "\\". On a "/dir" destination these produce wrong paths, so they should use the existing `splash` separator. The changed-area helper picks "/" only for datastore paths that start with "[". A path that starts with "/" needs "/" as well. A local "/" destination is also an NFS store that this host serves, so `isboothostFree` should start out true for it, not false. `emBackupMode` currently has `Backup_Incr` as 2 and `Backup_Diff` as 3. The request sends 3 for an increment, so I swap those two values to match.

On restore, an instant point's disk is a snapshot child named like "name-00000N.vmdk". The lookup in each restore folder builds the base disk name, does not find that file, and skips the point. That drops exactly the changed blocks. When the plain name is missing and `InstantRestoreFiles` is present, I look through that point's listed disks. I strip a six-digit generation suffix before I compare names. If nothing matches, I keep the original path, so the existing `File.Exists` skip still applies. The folder comparison trims trailing "/" and "\\" on both sides, because the folder strings may or may not end with a separator. Only a six-digit suffix is stripped. That fits the child descriptor naming, which formats the number as "000000".

I could have changed only the test helper's string. But the test has to run the real pipeline, because the failure is spread across backup path joining, mode numbering and restore-side disk discovery. A test that only checks the JSON would not catch any of these.

The test runs a full backup (task 33) with a mount path first. Then it overwrites the first MiB of `web01-flat.vmdk` with the byte 7. It reads the current `epoch=` line from `web01-ctk.vmdk` and appends a record for that epoch covering offset 0, length 1048576. That makes change tracking report exactly that range. It keeps the changed bytes and takes the incremental backup (task 34) as T2, mode 3, with `DependePoint` set to T1 mode 1. Then it zeroes the flat file and restores T2 over the original VM (task 35, `isNew` false). It asserts that the flat file is byte-for-byte the snapshot taken before the increment.

That assertion pins down all of it together. The base blocks must come from T1, and the changed MiB must come from the increment's child disk. The chain must be walked through `PointList`. The `finally` block removes the mount folder, as the neighbouring tests do.